The in-game buy button still reaches helpers, the player, and the login token through old scattered globals (Global.gTopUILayer, Global.gClientInfo, Global.gClientToken), and it reads the store price from an old field name. The rest of the shop code is moving to one consistent set of Global accessors and renamed store-data fields. This button should follow the same conventions so the project builds and behaves consistently.

When the store ID is set, ItemeInGameBuyBtn finds the "CorePrice" child with Global.gTopUILayer.GetChild. It formats StoreData.Core with gTopUILayer.AddComaString. When a purchase starts, it builds REQ_BUY_ITEM from Global.gClientInfo and Global.gClientToken.AccessToken. The sibling buy buttons (ItemShopBuyBtn, ItemGoodsBuy, ShopItemBuy) are switching to Global.Util for GetChild, GetChild_AtLobby and AddComaString, to Global.Player for the PlayerInfo, and to Global.Account for the access token. Store data exposes its price as m_Price and its currency as m_PriceType. If this file keeps the old names, it probably stops compiling once those accessors and fields go away. So I map each old reference to its new counterpart rather than adding a local alias or shim. That keeps every buy button on a single pattern.

The logic itself does not change. The null checks on CorePriceObj, StoreData and the UILabel stay as they are, and userid and store_item are filled the same way. I should confirm that m_Price holds the same value Core did, so the displayed price matches what the buy request charges. A quick check is to open an in-game store entry, then confirm the comma-formatted price and that the request carries the current access token and user ID.